The class that holds per-profile target customizations keeps them in a private field named `tc`. The name is too short to mean anything to a reader. It also clashes with the local variables called `tci` and `c` in the lookup methods that read from it, so methods like `GetProfileName`, `GetCombinationState`, `isFullRange` and `crossover` are harder to follow than they should be. I want the field to have a descriptive name that says it holds customization info. The doc comment describing the stored maps should match that name. Behaviour must not change at all.

Right now the class stores three maps by reference: `tc` for `TargetCustomizationInfo` per `Profile`, `lev` for speaker levels, and `refLev` for reference level offsets. The constructor assigns `tc = targetCustomizations`, and the `TargetCustomizations` property reads and writes it. Every per-profile accessor (`GetCustInfo`, `GetProfileName`, `GetCombinationState`, `isFullRange`, `crossover`) calls `tc.TryGetValue(p, out ...)`. The summary comment above the fields tells callers to pass non-null `tc` and `lev`. The only problem is readability. Two letters don't say what the map holds, and `tc` sits right next to `tci` in the same lines, which invites misreading.

I'll rename the field to `custInfo`. That lines up with the existing public method `GetCustInfo`, so the name already has meaning in this class. I won't touch the public `TargetCustomizations` property or any method signatures, because outside code may depend on them. I'll also leave `lev` and `refLev` alone. They're equally terse, but renaming them isn't what was asked, and keeping the change to one field makes it easy to check. The locals `tci` and `c` stay as they are.

Because the field is private, nothing outside this class can refer to it by name, so the edit stays inside this file. I still need to catch every use: the constructor assignment, the property getter and setter, each `TryGetValue` call, and the name inside the doc comment, so the comment doesn't point at a field that no longer exists. If any use outside the doc comment is missed, the build fails instead of anything failing silently at runtime, which makes the rename low-risk. After renaming I should search the file for any remaining `tc` token to be sure nothing is left. The null-handling stays exactly as it is; the comment still says only `refLev` is null-checked.

There is no new behaviour, so existing tests should pass unchanged. If any test looks at the private field through reflection, it would need the new name, and that probably deserves a quick look. A simple regression check is to construct the object with a dictionary and confirm that `GetCustInfo`, `GetProfileName` and `crossover` return the same results for both present and missing profiles.